Several scene and prefab builders each spell out the same steps to make a text label or a mesh renderer with a material. Some do it inline, and one keeps its own private helpers. These copies can drift apart. I want one shared way to do both jobs, so every builder creates labels and models identically.

In this file, UiPrefabs adds each caption by taking a child from Build.Child, adding a Text and setting its text. That is the only reason the file imports UnityEngine.UI. The GiftCoins prefab adds a MeshRenderer to "Coin" and sets sharedMaterial to a new "Coin" material. GameScene does the same two things through its own Label and Model helpers, and GameStart repeats the renderer setup for animal models. I'll put Label and Model on the shared Build class. Label returns the Text and Model returns the MeshRenderer, so callers that keep the result (bestScoreText, the Tile renderers, cycle.objects) still get it. Pulling GameScene's private copies up into Build beats leaving them local, because they'd become a second source.

Once Label moves into Build, this file no longer needs the UnityEngine.UI import, and GameScene drops it too. GameScene's old private helpers probably need removing, and other callers still need a check. A test should check two things. First, a caption such as "Part/Name=Text" still lands under the right parent with the text after the '='. Second, the GiftCoins coin still renders the "Coin" material and keeps RotateCoin.